The daily-quest guidance test only checks that the car arrow shows while the player is in the car. It never checks what happens when the player gets out and back in with the car's motor flag set. A regression where the wrong arrow shows in that state would go unnoticed, so the test should cover it.

The test in DailyQuestsTests puts the player in a state where carArrow is active and the normal arrow is hidden. It then moves the Player object to the target and checks that both carArrow and the guidingTips canvas are gone. What it skips is toggling the car. I want to get the player out of the car with PlayerMovementCtl.Instance.SetGetCarOnorOff(false) and wait briefly. Then I set PlayerController.instance.car.motorFlag to true, put the player back in with SetGetCarOnorOff(true), and wait again. At that point the plain arrow should be active and carArrow inactive. Probably the guidance logic treats a motor-flagged car differently from a plain car, but that still needs a look in the guidance code.

I'm putting this check between the existing car-arrow assertion and the move to the target. That way the final check, that everything hides on arrival, still runs after the toggle. It also confirms the guide recovers from the new state. The short "wait 0.1" steps match how the test already lets frames update before asserting. No production code changes here. The test pins that after a car toggle with motorFlag true, only the regular arrow is visible.